The WinForms startup code calls Application.SetHighDpiMode(HighDpiMode.SystemAware), but neither exists on .NET Framework 4.8, so the net48 build fails. It should build there, still make the process system-DPI-aware on Windows, and start under Mono without crashing.

ApplicationConfiguration ends by calling Application.SetHighDpiMode(HighDpiMode.SystemAware), which only exists on newer .NET. On net48 that call does not compile. I want the call site left as it is, not wrapped in conditionals, so the startup code keeps reading the same on every target. A static extension member on Application plus a local HighDpiMode enum with only SystemAware gives net48 the same call shape. This needs a language version that supports extension blocks, so the project's LangVersion still needs a look. On net48 the equivalent of SystemAware is SetProcessDPIAware from user32, called through P/Invoke.

Mono has no user32, so the call throws DllNotFoundException. I catch that and return false, leaving DPI handling unchanged, and let every other exception through. The bool return mirrors the real API. A test should check that net48 builds, that the call returns true on Windows, and that it returns false on Mono without throwing.